Uploading disturbance recordings fails in two common situations. If the save path names a file that does not exist yet, such as a new "feeder.cfg" in an existing folder, the upload throws a PCMToolException instead of saving under that name, which forces users to pre-create files. The multi-file upload also crashes at the end when no upload listener is attached, even though saving and deleting should still work. Uploads should save to a new file name, and should finish normally without a listener. A path whose folder is missing should still fail and keep the recording on the device.

The two upload entry points decide between "directory" and "folder plus file name" by calling File.GetAttributes on strSavePath. That call throws when the path does not exist, and the exception ends up wrapped as a PCMToolException. So a brand-new file name in an existing folder never reaches the branch that splits the path into folder and name. I plan to use Directory.Exists in both places instead. It returns false for a missing path and for an existing file, so both fall through to the split. It also keeps an existing directory as RecordingPath with an empty RecordingName, as before. A target inside a missing folder should still fail and leave the recording on the device. That failure now has to come from later in the save, probably where the file is written, and I need to confirm it still surfaces as a PCMToolException.

In the UploadRecordingNext branch, EndSession runs and then onUploadIEDRecording is invoked twice: once with ActiveRecordID and once with null to mark the end of the sequence. There is no null check, so with no subscriber the first invocation throws right after the session is closed. I want EndSession and endSessionCalled to stay unconditional, because the session must close whether or not anyone listens. Only the two notifications go behind a listener check. The comment should say that this branch differs by ending the session regardless, not by skipping the check.

Tests should cover several cases. Saving to a new "feeder.cfg" should produce "feeder.dat" and remove the recording. Saving into a missing subfolder should throw PCMToolException, fire no events and keep the count at one. Uploading selected recordings to a named file should use that name. Running with only a delete listener should still save the file and report the delete.